In SwipePanelLevel, the local holding the panel's right clamp limit is named `width`, though it is really an x coordinate at half the screen width. Readers take it for a size. Rename it so the clamping logic reads plainly, with behaviour left unchanged.

Each frame the update lerps px toward target.x and writes it into the transform's x. It then clamps. If the position is left of leftBorderX, it snaps to that border. If it passes Screen.width / 2, it snaps there instead, and px is reset too, so the easing continues from the border. That second bound sits in a local called `width`. Set beside leftBorderX, the name hides that it is the matching right border and makes the comparison look like a position tested against a size.

Renaming it to rightBorderX pairs it with leftBorderX and shows that the two branches are symmetric. I keep the integer division and the strict comparisons exactly as they are, so clamping at both edges stays identical. Hoisting it to a field was an option, but it depends on Screen.width, so it stays computed per frame. Related files in the same pass get similar readability cleanups. No test change is needed beyond confirming the clamps still hit the same edges.